The channel tinting code for other players' pets works, but it is hard to trust. The colour parsed from the green channel lives in a variable named for blue, and the reverse is also true. Several names are misspelled. Anyone editing one half of that logic could easily swap the green and blue tints. I want the names to say what they hold, with no change to how pets look in game.

When any of RChannel, GChannel or BChannel is non-zero, the code turns each non-zero one into a Color32 with MathUtil.Int32RGBToColor32. The G value goes into BChanelColor and the B value goes into GChanelColor. Later, in the loop over mesh.materials, _GColor is set from BChanelColor and _BColor from GChanelColor. The two crossings cancel, so each shader property already gets the right colour today. The danger is the next edit. If someone "fixes" only the assignment or only the SetColor call, green and blue swap on every recoloured pet. The misspellings ("Chanel", "renderMateria") make the block harder still to read and search.

I will rename the locals to RChannelColor, GChannelColor and BChannelColor. Each channel's parsed value goes into its own variable, and each SetColor call reads the matching one. The loop variable becomes renderMaterial. I am not changing the logic. The white default, the per-channel non-zero guards, the null-material skip and the use of per-renderer mesh.materials instances all stay as they are, so a zero channel still leaves its property untouched. The order of the three declarations does not matter. These are locals, so nothing outside this method needs updating. A useful check is a pet with three distinct non-zero channel values: _RColor, _GColor and _BColor should each end up with their own channel's colour, exactly as before.